Opening the pause menu during a kick's slow motion does not freeze the game. The kick keeps playing out. Closing the menu then restores normal speed instead of the slow motion. Pausing should fully stop the game, and resuming should bring back exactly the time scale that was running. Leaving or restarting a match from the menu should still leave time at normal speed.

Right now the menu in UIControl writes Time.timeScale itself: 0 on show and 1 on hide. That throws away any slow-motion value. The timescaleInterpolator also keeps running while the menu is open, so it can probably push the time scale back up and let the computer's kick finish. The controller already has Pause and Resume, which save and restore the scale. I'll make the menu call those and add a pause and resume of the interpolator to them, rather than having the menu guess the scale. I still need to check that the interpolator supports pausing.

There are edge cases. If Pause is pressed again while the menu is open, it would save 0, so the menu only pauses when it isn't already active. A restart or LeaveMatch can happen before the menu's Resume. In the restart path I set savedTimescale to 1. LeaveMatch also sets the scale to 1, so the next scene starts at normal speed. A test should run the computer's kick into slow motion and tap pause. It should then check that the scale stays at 0 and no opponent result is recorded for a while. After resume, the slow motion should return and the kick should resolve.